When a peer answers a send with a reply that can't be parsed, for example one that names the same key twice, the failure is thrown from inside the native callback and unwinds into native code. SendMsg should instead log the unreadable reply and return null.

ipcCallCallbackSend runs while the native send call is in progress. It hands the raw values straight to MessageFromArgs and stores the result in sendMessageResult, which SendMsg reads once the native call returns. If MessageFromArgs throws, that exception unwinds through a native frame. The test I plan to write feeds it a reply that repeats its first key, and MessageFromArgs probably throws an ArgumentException when it adds the duplicate key to the values dictionary. I don't want to make MessageFromArgs tolerate duplicates, because the reply really is malformed.

The plan is to catch any exception in the callback, log ex.ToString(), and leave sendMessageResult unset. SendMsg then reports null, as it already does when the callback never fires. I still need to check whether a stale result from an earlier send can leak through. The SendMsg summary needs updating too. The test will make the fake native layer call back with the duplicated-key reply and assert three things: SendMsg returns null, the outgoing send arguments are unchanged, and the logged text starts with System.ArgumentException.